The HUD line for health and gold passes both values through rounding up before display, so it may not show the real stored amounts. It should show the player's health and gold exactly as stored. The unneeded cryptography import at the top of the script should also go.

In the text-update method of GameManager, the countdown uses Mathf.Ceil on purpose, and the comment explains why: 0.2 seconds left should read 1, and 0 should appear only when time is up. bloodText copies that pattern and applies Mathf.Ceil to PlayerHealth and PlayerGold too, but nothing there needs that rule. If the two fields are integers, which seems likely, Ceil just turns them into floats and rounds them back to the same values. If they hold fractions, Ceil quietly shows more health or gold than the player has. In both cases the plain values are the honest display, so I'll concatenate them directly. I'll leave the timer's Ceil and its comment alone, because that rounding is intentional.

The System.Security.Cryptography using is not needed by this script, so removing it is a simple cleanup. I should still build the project to confirm nothing else here relied on it. If the fields do turn out to be fractional, the shown value now carries its decimals, and that's worth checking on screen. A test should set health and gold to known values and confirm bloodText shows exactly those numbers.